The clue-bounds test in PalacesTests sets the creator's slider values directly. That skips the path a player actually takes, which is dragging the handles on screen. The test should instead move the bounds with real pointer drags: end the first clue at the second move and start the second clue at the third, and still expect clueBounds 0,1,2,2,0,2. That way the sliders' layout and input wiring in the Palace scene are covered too.

The test currently writes sliderRight.value = 1 on clueSetter1 and sliderLeft.value = 2 on clueSetter2, then leaves creation and checks clueBounds. Assigning value fires onValueChanged without any input, so the test passes even if the handles can't be reached or dragged. To drag, each slider needs a real size and position, and a handle the pointer can grab. In the scene setup the handle is currently a bare RectTransform with no placement. I'll give each clue row a 900 by 60 strip, 100 units apart starting at -500, and give each handle a 60 by 60 Image anchored at the left with a centred pivot. Both sliders of one row sit on the same strip.

In the test I'll drag from each handle's screen point using Commands.Drag and Commands.ScreenPoint. The right slider of the first clue goes to the centre of its strip. The left slider of the second clue goes to the centre plus 450, the strip's right end. Which values these land on depends on each slider's min, max and whole-number settings, which still need a look. The assertion stays at 0,1,2,2,0,2, so it now checks that the drags map to the intended moves.